On a machine whose locale uses a comma as the decimal separator (for example German), waypoint coordinates are misread and written back wrongly, so values like "35.1" from GPX files go wrong. Coordinates should be read and written with a dot whatever the locale. Text given as CDATA inside elements such as ele should also be picked up.

In this point class, the DLat and DLon getters call Convert.ToDouble on the Lat and Lon strings with no culture. That means they parse with the current culture, and under de-DE "35.1" does not come back as 35.1. The setters format with "{0:F7}" in the current culture too, so they would write a comma into the file. GPX always uses a dot, so I pass CultureInfo.InvariantCulture to both the parse and the String.Format call. I keep the seven-decimal format and leave the getter throwing on empty or non-numeric text, and I update the doc comment to say that. The sibling point classes use the same properties and need the same treatment. So do the metadata bounds formatting, TimeString, and the date parsing elsewhere.

In the reader loop, element text is handled only on XmlNodeType.Text, so a CDATA section holding ele and similar values is skipped. I let CDATA fall into the same case. A test should set CurrentCulture to de-DE and check that DLat = 35.5 gives "35.5000000" and reads back as 35.5.